The configuration store's setup types are misspelled "Initalizer" and "IInitalizer" throughout: in the class, in the public interface, in the store's constructor parameter and in the service registration. Other names in the store are unclear too, such as a single fetched row called `dataArray` and a loop variable called `obj2`. One comment also has typos ("that is nerver serialized"). The spelling should be corrected to Initializer everywhere and the names made readable, so the code is easier to search and maintain. Stored data, database location and runtime behaviour must not change.

Today `ConfigurationStore` takes an `IInitalizer` in its constructor and never uses it. Taking it forces the container to build the initializer first, which creates the table before the store opens its `SQLiteAsyncConnection` with the static `Initalizer.DbPath` and `Initalizer.Flags`. The misspelling appears in the class name and its constructor, the public marker interface, the constructor parameter, and the `AddSingleton<IInitalizer, Initalizer>()` registration. I rename all of these to `Initializer` and `IInitializer`, and I rename the files that hold the class and the interface to match. The registration is the easiest place to miss. If it still names the old types, the container cannot build the store at all.

Renaming is only safe if nothing persisted depends on these names. The initializer's doc comment says the database file name comes from the store's full type name, and `ConfigurationStore` keeps its name, so existing databases should still be found. Row keys come from a hash of each settings type's full name, so they are not affected either. The interface is public, though. Any code outside this library that refers to `IInitalizer` will stop compiling, and I still need to search the rest of the project for it.

While I am in `ConfigurationStore`, I rename `dataArray` to `entry`, because it holds one `ConfigurationStoreEntry` row and not an array. I rename `obj2` to `item` in the loop that walks enumerables looking for secure strings. I also shorten `System.Text.Json.JsonSerializer` to `JsonSerializer`, which only compiles if the file already imports `System.Text.Json`; I need to check that. I fix the comment that explains why the secret string is always cleared. None of these edits change logic. Reading a missing row still returns `defaultIfNotFound` without touching `HasReadError`, and null items are still skipped while the index `i` keeps counting.

The tests should confirm that the container still resolves `IConfigurationStore` through the renamed registration. They should also check that a settings object saved before the rename is read back unchanged, with its secrets reloaded from secure storage, so the database path and row keys are shown to be the same.